The in-process battle harness in the weapon tests is private to that one test class. That harness builds the GamePlay scene, resets the scripts' statics, steps frames, reads the FSM state, and flicks a ball through the host's drag. Other tests that want to play inside a battle cannot use it without copying it. The class also has five nearly identical methods that turn a master data table into one test case per row. I want the harness reusable by any battle test. I want the per-table row cases produced without that duplication. Every existing weapon, bomb, enemy weapon, gimmick and object case should still run as before.

Today WeaponTests keeps all of its battle machinery as private statics: the `s_fsm` field, `Enemy` for a fairy with a given life, `Battle`, the reflective `Static` field helper, `Until`, `State`, `Flick` and `Enemies`. `Battle` resets EngineHost and a handful of statics on Bullet, DropItem, Warp and Block. It points BRIDAVO_DATA_PATH at a temp folder, registers prefabs and scenes, boots the title, and sets the team's four characters. It then loads a one-stage level with the boss at (0, 5) and runs to "PlayerTurn". None of this is about weapons in particular; it is simply how you get into a live battle in this process. Any new test class that wants to flick a ball at something would have to copy roughly a hundred lines.

I'm moving that harness into an abstract base class in the same namespace, and WeaponTests will derive from it. I prefer inheritance over a static helper class because every test body calls `Battle(...)`, `Enemy(...)`, `Flick(...)`, `Until(...)` and `State()` unqualified. Deriving keeps all those call sites untouched, while a helper class would mean prefixing each call. The members become protected static. `Static` stays private, since only `Battle` uses it to reset fields, and I don't want tests poking statics through reflection on their own. The class summary should say plainly what it is: a battle built through the host's builders, with the statics reset, driven frame by frame and by the host's drag.

One thing to keep in mind is that `s_fsm` is a single static on the base, so every derived class shares it. That is already the situation within WeaponTests. It only works if the tests that play battles never run concurrently. The engine itself is a process-wide singleton, so that constraint exists anyway, but I should check how the collection setup covers any new subclass. `Battle` still sets BRIDAVO_DATA_PATH to the "bridavo-weapon-tests" folder and names the level "weapon-tests". Those names are now slightly too narrow for a shared base. They are harmless, though, so I'll leave them rather than change where existing runs write.

For the row cases, WeaponRows, BombRows, EnemyWeaponRows, GimmickRows and ObjectRows differ only in the table name passed to `Rows`. xUnit's MemberData accepts arguments for a member, so one method taking the table name can replace all five. Each theory then names its table next to its attribute, as in `[MemberData(nameof(RowNumbers), "Bomb")]`. That method stays in WeaponTests because `Rows` and the CSV reading are local to it. The number of cases per table stays the same, since it is still `Enumerable.Range(0, Rows(table).Count)`.

After the move, WeaponTests no longer needs System.Collections, System.Reflection, Bridavo.Host, HutongGames.PlayMaker or UnityEngine.SceneManagement, so those usings go. The base class picks them up instead. `Damage(Enemy)` is used only by the weapon tests, so it stays where it is. Alongside this, other test classes are getting the default data-path setup from a module initializer instead of their own static constructors. `Battle` still sets its own path explicitly, so that doesn't change its behaviour.

As for tests, this is a pure restructure, so the thing to pin down is that nothing shifts. Each of the five theories should still discover exactly one case per row of its table, and each case should still pass against a freshly built battle. If a case count changes or a battle fails to reach "PlayerTurn", the MemberData arguments or the moved setup are wrong.